The object pool has no test showing that it reuses objects. Nothing checks that a pushed "Star" comes back on the next pop instead of a fresh copy, or that pooled objects are inactive. Reuse should be pinned so a regression is caught.

Other parts of the game, like stars, get objects from ObjectPool.Instance.PopFromPool and return them with PushToPool. I expect popped objects to arrive inactive and pushed objects to be switched off, though I still need to check the pool code to confirm this. No test covers that contract. If the pool quietly stopped reusing objects and created a new one on every pop, the game would still play and no existing test would fail.

I'll add a fact alongside the other StartTests. It follows their usual pattern: Scene.Build, a short Engine.Run, then a final check that Engine.Exceptions is empty. The running second is probably needed so the pool exists and has a "Star" entry. The test pops a star and asserts it is inactive. It then activates the star and pushes it back, and asserts the push deactivated it. Next it asserts, by reference with Assert.Same, that the following pop returns that same instance. Finally it asserts that one more pop returns a different object, which shows the pushed star was handed out only once and not kept in the pool.